The in-game log viewer never shows exceptions or failed assertions, even with errors switched on, so a crash such as "Throw exception (crash test)" leaves no trace on the device. The errors toggle should cover exceptions and asserts too. Log entries from background threads must also not corrupt the stored log list.

Today the draw loop shows an entry only when its LogType is Log, Warning or Error and the matching toggle is on. LogType.Exception and LogType.Assert fit none of these, so they are dropped silently. Those are exactly the entries that matter most when something crashes. I'll extend the showErrors branch to take Error, Exception and Assert. I considered separate toggles, but that means more UI for little gain, and users already think of all three as errors.

The handler is OnLogMessageReceivedThreaded, so it can run off the main thread. It inserts at index 0 and trims logList back to 25 with RemoveRange. The GUI code copies logList into tempList before iterating, but that copy is itself unsynchronized and can read the list while another thread mutates it. I'll lock logList around the insert-and-trim and around the copy, keeping the lock short so drawing happens outside it. The existing test logs a warning and checks GUI.LastShown. It should also click the crash-test button and assert that the "Totally broke the game!" exception text is shown.